Bud's speech bubbles never appear while I stand at his counter. His refusal ("No cash, no drink."), the rumours he sells and his reply to a stool regular asking for "Another one, …" are all hidden even when I look straight at him. Bubbles are meant to stay hidden only when a real wall or solid object is between the camera and the speaker. I want his lines to show whenever he is in plain view, and to stay hidden from behind a wall, for example from the toilet. Otherwise the bar's dialogue is silently lost.

`SpeakerVisible` casts a ray from the camera to a point 0.45 m below the bubble's anchor. Every hit blocks the bubble unless it is one of a few exceptions: glass, window or pane by name, a renderer whose material is glass, or one of the speaker's own colliders. Anything else returns false. The stool test's comment already admits the symptom: the sight line ends inside Bud's own "Talk to Bud" zone, and that zone is not counted as his. So the test settled for checking the "Bud is busy" prompt instead of his words.

The cause is the invisible hover box. The interactable around Bud, a ClickZone or Zone style collider with no renderer, sits between the counter and his head. The ray hits it and calls it solid. The same thing probably happens with any speaker standing near such a box.

I see a few ways to fix it. Matching these boxes by name would be fragile, because the names vary. Taking them off the raycast layers would probably break the interaction that needs them. Making the zone part of the speaker's own colliders would only help Bud. The rule I want is narrower: skip a hit when the collider has no Renderer and carries an `InteractableObject`. Requiring both keeps real colliders in play. A wall with no renderer and no interactable still blocks, and so does a visible object that happens to be interactable. The skip is a `continue` inside the existing hit loop, so later hits are still checked and a wall behind the zone still hides the bubble. I'll also widen the comment on `SpeakerVisible` to name the hover boxes.

The tests need to pin both sides. In NoCashNoDrink, I turn 90 to face Bud before talking, wait briefly after pressing Alpha1, and take a screen. The `Bud: "No cash, no drink.` label must appear after the key press. Then I teleport to the toilet spot at -1598 300 -1499.2, turn -90, wait and take a screen. No `Bud: ` label may appear in that last screen, which proves walls still hide him. The facing turn is probably needed because the bubble is only drawn on screen when Bud is in front of the camera.

StoolRegularOrdersFromBud drops the old comment's excuse. It turns 90 first and then alternates waits with screens instead of looks. It asserts the `Bud: "Another one, ` label appears, which shows the regular's order is actually answered. The favours test adds the same turn before asking for a rumour. It takes a screen after half a second and checks that a `Bud: "` label appears in the slice between "wait 0.5" and "wait 1". The existing cash and quest assertions there stay as they are.